The geometry builders (EnvelopeBuilder, MapPointBuilder, MultipointBuilder, GeometryBagBuilder, GeometryBuilder<T>) are being moved out of the internal geometry namespace into the public ArcGIS.Core.Geometry namespace. Every caller that still uses the old internal names needs updating so the code builds and uses one consistent set of builder types.

The utility network extent getter wraps the handle returned by Dataset_GetExtent in an ArcGIS.Core.Internal.Geometry.EnvelopeBuilder. It does this only to call ToGeometry and get an immutable Envelope, and the builder is disposed when the using block exits. Since the builder type is moving to ArcGIS.Core.Geometry, this fully qualified reference has to change to the new namespace. I keep the full qualification instead of adding a using directive, which matches the style of the other call sites and avoids name clashes in a UtilityNetwork namespace. Construction, ToGeometry and disposal stay exactly the same. Only the type's namespace changes.

The same rename runs through several other places: the topology extent and Validate paths, UtilityNetworkDefinition's extent, Envelope's ToCoreObjectsBase, FromEsriShape, FromJson and FromXml, the CIM JSON deserializer, and the null-geometry MapPointBuilder path. A test should check that the extent still comes back as the same Envelope. It should also check that JSON round-trips for Envelope, MapPoint, Multipoint and GeometryBag still deserialize correctly.